The Linkers control tests check link paths and link strings, but they never exercise the control's About box. If that dialog stops opening, or opens under the wrong title, nothing catches it. The wanted outcome is a test confirming that calling AboutBox shows a form titled "About Linkers", without leaving the test run hanging.

The existing test creates links inside a temp directory. It then asserts on GetLinkPath for a file and a folder, and on the formatted GetLinkString. The ActiveX host in cont.axLinkers1 also exposes AboutBox, which probably shows a modal dialog. Calling it straight from the test would block until someone closes the window, so it needs an automatic dismissal. A WinForms Timer fits because it ticks on the UI thread while the modal loop pumps messages. On each tick I look through Application.OpenForms for a form with the text "About Linkers", record the title, and close it. I snapshot the matching forms with ToArray before closing them, because closing a form changes the collection being enumerated.

The timer sits in a using block, so it is disposed once AboutBox returns. After that I assert the captured title is not null, which pins down that the dialog really appeared under that exact title. This needs System.Linq and System.Windows.Forms imports. Because Timer is taken from the System.Windows.Forms namespace, it could clash with another imported Timer type, and that still needs a check.